Under Mono, the first turn of the mouse wheel ends the program. The main window passes wheel turns on through user32, which only Windows has. Wheel scrolling should work on Mono with the control under the pointer getting the turn, and Windows behaviour should stay as it is.

Right now the MdiParentView constructor calls Application.AddMessageFilter(this) on every platform, so every message in the application's loop passes through this form. Its filter forwards the wheel message through user32, and that call only exists on Windows. Under Mono the first wheel message goes into that path and the program dies. Mono already gives the wheel to the window under the pointer by itself, so on Mono the filter adds nothing. I could guard the forwarding inside the filter method instead. But skipping the registration altogether means no message goes through this form on Mono at all. That is simpler, and no other part of the filter can reach Windows-only code.

The check is Environment.OSVersion.Platform == PlatformID.Win32NT, so Windows keeps the filter exactly as before. The comment above the call should say why the registration is conditional. Whether the matching RemoveMessageFilter tolerates a filter that was never added still needs a look. A test should build a MainWindow and push a wheel message, 0x020A with a delta of -120, addressed to the screen's handle through Application.FilterMessage. It should assert that the message is not swallowed and that nothing throws.